Two user-facing jobs have no automated coverage: sharing the selected profiles or devices as files, and backing up the database. A regression in either would go unnoticed. Sharing should hand one file per selected item to the share intent. Profiles are .luxeyeconfig files containing the profile. Devices are .luxeyecontroller files, and devices with the same name get numbered file names. Sharing with nothing selected should share nothing. A backup should be a .luxeyedb file holding the database's SHA-1 followed by the database, encrypted with the chosen password. No backup should happen without a file name, or with encryption on but no password.

The test class already drives the app through a harness. It starts as a test user to get a StorageViewModel, generates sample data, opens view models, waits with AppHarness.Idle, and asserts on what comes out. One existing test checks that exported HTML does not leak the user password. Sharing and backup both end at the share intent, so they fit the same style. My tests inspect the files the harness records, through the SharedFiles helper. I still need to check that this helper, and Open, Select, Generate and Run, behave the way I use them.

For sharing, I open ManageConfigurationsViewModel from the second storage item after generating five configurations. I first run SendSelectedItemsCommand with nothing selected and expect no shared files. Then I select the first item and expect exactly one file. It should end in .luxeyeconfig and its text should contain the configuration's name. Checking the name only, rather than the full serialized form, keeps the test from breaking if the format gains fields. The name still proves that the file belongs to the chosen profile.

For devices, the interesting edge case is a name clash. I save two DeviceInfo records that are both named "Hall", each with a fresh Id and serial, through IKnownDeviceDataStore. Then I open DevicesListViewModel from the first storage item, select everything and share. I expect "Hall.luxeyecontroller" and "Hall(1).luxeyecontroller". Enumeration order isn't something I want to depend on, so I sort the names by length, descending, before comparing. I also assert that every shared path exists on disk. A name that is only returned but never written would otherwise pass.

For backup, I add a small helper. It starts as the test user, runs StartBackUpCommand, waits, and casts AppHarness.Top to BackUpViewModel. For the success case I set the FileName, turn on IsEncryptActive and set the Password. Then I expect a single file named site.luxeyedb. To check its content I resolve ICryptographyService, decrypt with the password, and split the result at 20 bytes, which is the SHA-1 length. The first part must equal ComputeSha1 of the rest, and the rest must equal the bytes at IConnectionProvider.DbPath. This is stronger than checking that the file merely exists. It ties the format to the real database and to the hash. It relies on the database not changing between the backup and the read, which should hold while the harness is idle.

The negative backup test runs the command twice. The first run has an empty file name. The second has a file name, encryption on and no password. After both, nothing should have been shared. Putting both guards in one test keeps it short, and the final assertion still pins down that neither guard leaks a file. No production code changes with this. If a test fails, that points to a real gap in the sharing or backup paths, not in the tests.